In the point-cloud preview, far points are painted over near ones, so the depth ordering looks inverted and the 3D view reads wrong. Nearer points should sit on top of farther ones, which matches how larger Depth means farther away (smaller scale).

The render loop collects projected points with a Depth and a Radius. It then paints them by iterating projected.OrderBy(p => p.Depth). The existing comment assumes a larger depth should end up on top. But a larger Depth means the point is farther away and drawn at a smaller scale. So ascending order paints the far points last, covering the near ones, which is backwards for a painter's algorithm.

The fix is to iterate in descending Depth, so the farthest points go down first and the nearest last. The comment needs updating to say why. I am keeping the per-point brush and the FillEllipse call exactly as they are, since only the order is wrong.

The other renderer sorts GenericProjectedPoint by Depth the same way, so it needs the matching change. Otherwise the two views would disagree. Points with equal Depth keep their insertion order either way, because LINQ's sort is stable.

A test should place two overlapping points at different depths and check that the pixel colour comes from the nearer one.